When a block write or a status poll fails partway through a memory download, the download can still report success. The closing register writes run after the loop and replace the failure result with a success result unless one of them fails itself. The download should return the original failure and its message whenever the write loop ends early, and the closing register writes should still run.

Today two paths leave the write loop with a failure. One is a block write that fails: it sets result to false with a "Download failed at 0x…" message and breaks. The other is a poll that fails: it clears stateFlag and breaks. After the loop, the closing register writes run and then reach the final communication check. These steps overwrite result, so the earlier failure is lost unless a closing write also fails. The comments near these breaks describe the current behaviour inconsistently, so they need to be corrected too.

I won't return from inside the loop. That would skip the closing writes and leave the device registers unrestored. Adding a separate failure flag is unnecessary, because the loop's progress already tells me whether it finished. After the final communication check, if write_start_addr is still below binaryEndAddress, the loop ended early, and I return the result held from the failure. A stop request probably also exits this way. A normal completion reaches or passes the end address, so it falls through unchanged.

This depends on write_start_addr not being advanced past the end before any break. That needs a check. Tests should force a block write failure and a poll failure. Each should return Result false with its message intact, and the closing writes should still be issued.